When a signer's certificate is looked up by user alone, without an issuer, expired certificates in the store can still be returned and used for signing. Only currently valid certificates should be offered. Also, when revocation cannot be checked, a certificate should not be treated as not revoked.

In Seek_Certificate, the branch for a user with an empty pIssuerName opens the store and computes a FindByTimeValid subset into Certificates. But it assigns the full Store.Certificates to collection, and Data_Table is sized from collection.Count. The rest of the search probably walks collection, so the time filter has no effect and an expired certificate with a matching serial can be picked. I will keep the filtered result and use it as collection, so the existing matching code stays as it is. I will also close the store at the end of the method, since it is opened and never released.

In RevokeAnalize, any exception while getting or reading the CRL is swallowed, and isRevoked keeps whatever value it already had, probably false. I will set it to true in that catch. A certificate whose status cannot be confirmed should not count as good.

The test should add an expired certificate with a known serial to the CurrentUser My store, search by that serial alone, and expect a null certificate and the "No hay un certificado para ese usuario" status. The test should remove the certificate afterwards.